Modules of the soft debugger's virtual machine currently report no symbols. Their reader is always null and every document lookup, whether by symbol URL or by user path, returns null. So nothing in the debugger can map a source file or line to a module's methods and types through the module's own portable pdb. We want a soft-debugger module to expose the symbols of its portable pdb, whether embedded in the assembly or sitting beside it, and to resolve documents from them. We also want callers to be able to list every type the runtime has reported loaded for the module, so source files can be matched to loaded types.

Right now SoftDebuggerModuleInfo keeps the module mirror and a lock-guarded map of the types the runtime reported loaded, filled through ProcessType, which skips a type whose Id is already there. But Reader is hard-wired to null, and both GetDocument overloads return null. Its summary even says it knows no documents. Callers that resolve breakpoints through IModuleInfo therefore get nothing from soft-debugger modules. There is also no way to enumerate the loaded types across full names; the only lookup is by full name.

A reader for the portable pdb, ManagedPdbSymbolReader.TryRead, is being written alongside this. It takes the assembly path, tries the embedded portable pdb first, then the .pdb next to the assembly, and returns null when neither is present or the file is unreadable. I'll hold it in a Lazy built from Location, so no pdb is opened until someone asks for symbols. Many modules load and most are never queried, and reading eagerly in the constructor would put file IO on module-load events. The Lazy uses its default thread safety, so concurrent first calls probably read just once. A module with no pdb simply keeps a null Reader. Both GetDocument overloads then delegate through Reader with a null-conditional, keeping the old null result in that case. Metadata stays null.

I'll add GetAllTypes, which takes the same lock ProcessType uses and returns a flattened copy of every list in myTypes. It returns a copy, not a live view, so callers such as the new TypeMirrorUtil.GetTypes can filter by source file while other threads keep calling ProcessType. Tests should cover these cases: a module with an embedded pdb and one with a sibling pdb both return documents; a module with no pdb returns a null Reader and null documents without throwing; and GetAllTypes yields each processed type once even when ProcessType saw it twice.